The high-score code compares its reset flags against a local boolean named truee that is always true. It works, but the name is unclear and the pattern is repeated in Update, AddScore and AddOnlineScore, and in a related score script too. Tidy these checks so the reset conditions read plainly, with no change in behaviour.

Right now Update, AddScore and AddOnlineScore each declare bool truee = true and then test restartScore == truee or restartOnlineScore == truee. Since truee never changes, each comparison is the same as reading the flag directly. The extra local only adds noise, and its unclear name makes a reader wonder whether it could ever be false. I could hoist it to a shared field or constant, but that keeps the indirection. Testing the bool flags directly is the plain idiom and removes the question. The same pattern sits in AddScore of the other score script that uses the "HScore" keys, so I fix it there in the same pass. Other scripts may repeat it and still need a look.

The behaviour has to stay exactly the same. With restartScore set, Update still wipes the stored "HScore_bombing" entry only once the key exists. AddScore still resets the value it just saved to 0 and "HIGHSCORE". The online path still keys off restartOnlineScore. A test should set each flag both ways and check that PlayerPrefs ends up the same as before the cleanup.